The unset sentinel for "no value, leave the attribute out" is spelled differently across the Excel XML writer's enums: the alignment type uses NULL and the font family uses Auto. The sentinels should share one consistent name, Automatic, so the enums read alike and callers aren't confused by NULL.

Today the alignment writer skips ss:Vertical and ss:Horizontal when m_eVertical or m_eHorizontal equals AlignType.NULL. The font element skips x:Family when m_eFamily equals Family.Auto, which is also the default it is initialised to. Two names for the same idea is the problem. NULL is also misleading, because it suggests a missing reference rather than an enum member that means "let Excel decide". I am settling on Automatic everywhere and renaming the members instead of adding aliases, so there stays one spelling per concept. The comment in the alignment writer should say that Automatic is the default and means an unset alignment.

The enum definitions have to change along with every reference, including the alignment fields' default initialisers, which probably still use NULL. Because the enum's ToString value feeds the XML attribute, I need to check that Automatic is never written out. A test should confirm that a default alignment emits a bare Alignment element and a default font emits no x:Family, while explicit values still appear.